When someone accepts a folder or multi-file offer from the incoming-transfer dialog, only a single file path is handled. The acceptance should work for any kind of offer. A folder or a batch should arrive whole under the chosen destination folder, so users can receive directories and groups of files through the same dialog.

Right now AcceptTransferAsync on TcpFileTransferSession takes a transfer id and a destination directory. It looks the id up in _manager.GetTransfers() to get the filename for resolving the destination, and an unknown id throws InvalidOperationException. The dialog passes whatever offer id the user accepted. When that id belongs to a folder tree or a batch, it is not a plain transfer, so the lookup fails and the accept never reaches the tree or batch path.

The session already has AcceptTreeAsync and AcceptBatchAsync, and these take a destination directory. So the smallest fix is to dispatch at the top of AcceptTransferAsync. If GetTrees() contains the id as a TreeId, I route to the tree accept. If GetBatches() contains it as a BatchId, I route to the batch accept. Anything else falls through to the existing single-file logic. The DuplicatePolicy argument is not passed on these new paths. That only makes sense if the tree and batch accepts handle duplicates themselves, so I still need to check that. I should also look at what those accepts do with an id that is no longer pending. A loopback test should accept a folder offer through AcceptTransferAsync and confirm the whole tree lands under the destination. A similar test should cover a batch.